Two problems in the template import code. When a point-style block is brought in from a DWG file, the temporary drawing database is only released if every step succeeds. If reading, inserting or renaming fails partway, it is left open. When figure prefixes are imported from the spreadsheet, a row that fails to save (for example, a flag cell holding text) is skipped with no message. Users then end up with missing prefixes and no idea which rows failed or why. The temporary database should always be released, and each failed row should be reported in the editor with its prefix name and the reason.

In the block import branch, when `Blocks.GetTableRecordId` returns a null id, the code creates a side `Database`, calls `ReadDwgFile`, and inserts it with `db.Insert` under the full file path. It then opens the new record for write, renames it to `blockName`, and only then calls `dbNew.Dispose()`. Any exception before that call leaves the side database open. That is the cause. Wrapping `dbNew` in a using block fixes it without changing behaviour on the success path. The insert, the rename and the `btr.Dispose()` all stay inside that scope. I am leaving the `btr` handling as it is, because it belongs to the outer transaction.

In the figure prefix loop, the `try` around each row ends in a bare `catch{}`. The comment above the flag parsing even says a non-numeric value throws and the row is silently left unsaved. I want to catch `System.Exception` and write a line through `ed` that names the prefix and gives `ex.Message`. Rethrowing is the wrong choice here because one bad row would abort the whole import. Per-row reporting keeps the rest of the import going. I need to check that `ed` and `prefixString` are in scope where the catch sits. `prefixString` is used earlier in the try body, so it is probably declared outside it. The comment also needs updating so it says the row is reported rather than silently dropped.

A test should feed a row with text in a flag column and check two things: an editor message naming that prefix appears, and the following rows are still saved. For the block path, pointing at an unreadable DWG should leave no handle open on the file.